MetadataExistsMultiConverter throws InvalidCastException when any bound value is not a string, for example a number or a placeholder object. That breaks the binding. Non-string values should simply count as missing metadata, so the converter returns Visible or Collapsed without failing.

Today Convert runs values.Any over the array and does a hard cast (string) t on each element until one is a non-empty string, checking String.IsNullOrEmpty. A null element casts fine and counts as missing. A non-string element reached before any non-empty string throws InvalidCastException, and the doc comment even records that as the behaviour. A multi-binding can easily feed in values that are not strings, such as a placeholder object or a numeric property, so a display converter should not blow up here. The fix is to read each value with t as string. A non-string then becomes null and falls into the same "missing" bucket as null and empty strings. I prefer that to something like ToString(), because ToString would make any object count as present, and that changes the meaning.

An empty array still yields Collapsed, since Any returns false. I also need to update the summary comment to say non-strings count as missing. Tests should pin down that an all-non-string array gives Collapsed, a mix with one non-empty string gives Visible, and null or empty entries stay missing. ConvertBack is unaffected.